The loop in LoadoutDialog that builds the per-type count labels is hard to read. It uses an unclear local name `GO` for the throwaway GameObject and a cryptic `tt` for the Text. Tidy it up so the label creation reads clearly, with behaviour unchanged.

For each type in Card.ORDERED_TYPES, the loop adds a large stat icon to statsParent. It then instantiates textToDuplicateForLabels, takes its Text component, sets the text to "0", stores it in labels and parents it under labelsParent without keeping world position. The GameObject variable is only used to fetch the component, and neither `GO` nor `tt` says what the object is. This is purely a readability fix.

I'll chain Instantiate straight into GetComponent<Text>() and name the result `label`, dropping the GameObject local. The calls stay in the same order: instantiate, set text, add to labels, SetParent with false. So the resulting hierarchy and the contents of labels stay identical. Nothing else refers to those locals, so no other code needs to change. A check only needs to confirm that one label per ordered type still appears under labelsParent, showing "0".